The delete-playlist click handler in the main window is marked async only so it can await an already-completed task at the end, even though nothing in it needs awaiting. This misleads readers about how removal runs. The handler should be an ordinary synchronous method with unchanged behaviour.

Right now OnDeletePlaylistClick is an async void method. It checks that the selected playlist is local, then opens a modal. Inside the modal, a Yes answer starts vm.RemoveSelectedPlaylistAsync as a discard that is never awaited. The closing await Task.CompletedTask does nothing useful. It seems to exist only so the compiler stops warning about an async method with no await. The comment already says removal is deliberately fire-and-forget, so the dialog closes without waiting. That makes the async modifier misleading: a reader could think the click waits on something. I'll drop both the modifier and the empty await.

I won't make the handler truly await the removal instead. That would conflict with the fire-and-forget behaviour the comment states. It would also mean moving the async call out of the Modal lambda. Behaviour should stay the same. The status message for a non-local selection still applies, the confirmation text is unchanged, and the discarded task still runs. A UI test would only need to confirm that choosing Yes still triggers removal and choosing No does not.